In the test scene, the friendly talker Theresa is the one who follows the player when asked. In the story, though, the character the player rescues and leads out is Alex, who is found in a cage. Following should belong to Alex: once the player opens his cage and talks to him, he should offer to follow and then trail the player. Theresa should keep only her lines, map and choices. The enemy test should cover this flow.

Right now the talker's tree starts with an IsFollowing/BTFollow branch, and she carries a FollowDialogSet with lines such as "Lead the way.". The test presses Alpha2 after the guards answer and then checks that talker.mv_followPlayer is set. Alex, by contrast, is a bare BTEnemyCore with a voice manager and an empty BehaviorTree, so he can never follow. I'm moving following onto Alex rather than keeping two followers, because the scene comments describe him as the rescue target within range of the way out. The talker loses her follow branch and follow dialog. Alex gets a following sequence with a lower-priority abort, and his cage gets a trigger reach so the player standing nearby can open it without needing line of sight.

The test keeps the talker's choices, then walks to Alex with Play.FindAlex. It creeps back, faces him and presses Space twice: once to open the cage and once to talk. It expects the hud_ToHaveFollow prompt, presses LeftControl, and asserts alex.mv_followPlayer along with "Lead the way.". Last, it checks that Alex's z drops below -1 after the player creeps south. The creep and key timings probably need tuning against the cage's reach radius.